When the official NVIDIA catalogue is readable but has no exact stable release (for example, the only entry is marked beta), or Samsung's firmware page cannot be parsed into the 870 QVO release, vendor discovery fails outright instead of reporting an incomplete review. I want those cases handled like an unreachable source: the run continues, is marked limited or incomplete, records the existing "Unavailable" issue, and guesses no version.

Today `DiscoverAsync` on `MaintenanceVendorDeviceUpdates` reads the NVIDIA catalogue with a 25-second linked deadline and passes it to `ParseNvidia`. The catch filter covers IOException, HttpRequestException, OperationCanceledException, TimeoutException and JsonException, and turns them into a result with Completed false, Limited true and an "NvidiaDriverCatalogue" Unavailable issue. `ParseNvidia` signals "no exact stable release" by throwing InvalidDataException, which the existing test already asserts for an IsBeta "1" feed. That type is not in the filter, so it escapes discovery. The Samsung firmware block has the same gap. Its filter lacks both JsonException and InvalidDataException, so a page the Samsung parser rejects probably escapes too instead of setting `complete` to false and adding the "SamsungFirmwareCatalogue" issue.

I will add InvalidDataException to both filters rather than catch every exception. A broad catch would hide real bugs. Having the parsers return empty results would also be wrong, because it breaks the throwing contract the tests rely on. The `when (token.IsCancellationRequested)` rethrow stays first, so caller cancellation still propagates. The test should build a `MaintenanceVendorContent` from saved pages: a beta NVIDIA feed, plus the NVIDIA JSON served at `SamsungSource` as an unparseable Samsung page. It should assert that Drivers discovery returns Limited and Firmware discovery returns not Completed. The firmware check probably relies on `Diagnostics()` listing an 870 QVO device, so I still need to confirm that.